Saving or updating entities of this mapped class through LINQ to SQL does not behave correctly because the mapping does not mark the nId identity column as the row's key. Updates and deletes need to target the right row, and the generated id should only be refreshed where that is meaningful.

Right now the Id property maps nId as IsDbGenerated with DbType "Int NOT NULL IDENTITY" and AutoSync.Always, but it is not flagged IsPrimaryKey. LINQ to SQL relies on a primary key member to track identity and to build the WHERE clause for updates and deletes. Without it, the change tracker probably treats entities of this type as read-only or cannot match rows reliably. I am making nId the primary key. I also intend to narrow AutoSync to OnInsert, because an identity value is assigned once on insert and never changes, so re-reading it after every update is pointless. I will update the doc comment so it no longer says the value is read back after update.

Other mapped members might already claim IsPrimaryKey, and this class might be referenced by associations keyed on nId. Both still need a check. A test should insert an entity and confirm Id gets the generated value. It should then change a field, submit, and confirm exactly that row is updated. Finally it should delete the entity and confirm that row is gone.